The VTools geometry helpers can test whether two rects overlap, but they cannot tell whether two 2D line segments cross, or where. Gameplay and geometry code needs a reliable segment-crossing test that also returns the point where the segments meet. Endpoint contact should count as a crossing.

VTools already has small geometry checks such as CheckRectIntersect, which counts touching edges as intersecting because it uses >=, and a CheckOnRange helper. There is nothing for segments. I'll add a static method that takes the endpoints a1, a2 and b1, b2 and an out Vector2 for the intersection point. I'll use the parametric cross-product form rather than building slopes and intercepts, because slopes fail on vertical segments. Whether the 2D cross of the two direction vectors is zero decides whether the segments are parallel, and the same value is the divisor.

If the cross is exactly zero, the segments are parallel or collinear. I'll return false for that case, even when collinear segments overlap, and state this in the comment. I'll compute ta and tb and require both in [0,1] through CheckOnRange. That keeps endpoint touches consistent with the rect check, though I still need to confirm that CheckOnRange is inclusive. The out value is zero on failure. Tests should cover:
- an X-shaped crossing
- a T-touch at an endpoint
- lines that would cross if extended but whose segments don't
- parallel and collinear pairs returning false.